When I draw on a blackboard page, turn forward, then turn back and draw again on that page, the new stroke is not reliably treated as a change and kept when saving. Strokes drawn on a revisited page should be saved like any others.

In the page-switch code, when the old page is kept, its shapes are added to oldPanle.DrawObj.ListShape. However, _dicbordPageList[_currentPageIndex] is not pointed at that list. I think the saved page data and what is drawn on the panel then probably drift apart. Strokes added after turning back land on a list that save and change detection don't consult, so IsChange stays false or the saved page misses the shape. The fix is small: after filling ListShape, store that same list in _dicbordPageList for the current index, so dictionary and panel share one list. Copying on save instead would leave change tracking out of step. Other readers of _dicbordPageList still need a look.

The existing test turns pages and saves. I'll extend it: turn back with pictureButtonEx5_Click, wait for the slide, and drag a stroke on page 0. Then call ShapeStatue, assert _currenModel.IsChange is true, save, and expect two Shape nodes under page index 0 in the store.